Starting a return trip from the logbook list opens the "Add travel" form with the trip reversed. The destination cannot be kept, though, so the saved open entry has no end name or address. New travels should keep the destination given when they are added.

In add mode the form sets `TP_end.Enabled = false`, which locks the whole destination area. The save path for a new entry copies only `start_name`, `start_strasse` and `start_ort` before `LogBook.Add`. So whatever the return trip puts into the end fields, probably the old start, is lost. I will not just re-enable `TP_end`. The end date and end odometer belong to closing the travel, so only `DTP_end` and `TB_end_odometer` stay disabled. The new-entry branch then also stores `end_name`, `end_strasse` and `end_ort`, trimmed like the start fields. An empty destination simply saves as an empty string.

For the test, I extend the existing scenario. After Home→Office is closed at 120 km, I host a `Logbook_Overview_TABPAGE` and click `CMI_returntrip`. The active entry should be Office→Home, starting at 10120. The test helper currently closes every modal form on idle, so I make that action swappable, have the test click the form's first button to save, and reset it afterwards. I also restrict the idle handler to visible modal forms so it does not act on a dialog before it has been shown.